In PlayerNoCollide.NoCollide, the local variables are named array and gameObject. The name gameObject shadows the inherited MonoBehaviour property of the same name, and neither name says what it holds. Rename them for readability without changing behaviour.

NoCollide fetches every object tagged "GameCTRL" with FindGameObjectsWithTag into a local called array. It loops over them, putting each into a local called gameObject, and calls Physics.IgnoreCollision between this.transform.collider and that object's collider. The local gameObject hides the component's own gameObject property inside the method. A reader has to work out that the loop variable is not the player, which is exactly the confusion this method should avoid, since it pairs the player's collider against others.

I'll rename them ctrlObjects and ctrlObject, after the tag they come from. I could rewrite the loop as a foreach or scope the variable inside it, but that goes beyond a rename, so I'll keep the loop as it is. Behaviour stays the same: the same tag lookup, the same collider pairs, and still no null checks. Nothing outside the method refers to these locals. A quick check is that the player still passes through GameCTRL-tagged objects after NoCollide runs.